A death match is supposed to be played as up to three team battles, and whoever wins two takes the match. Today a death-match battle ends like any ordinary PvP battle. On a loss the player gets the generic "battle lose" alert and goes back to the main page, and the next team battle never starts. Nothing shows the match's overall result either.

What is wanted: after each team battle, show its result for a moment and then load the next one. When the match is decided, show a result page with the match win or loss, the score and currency earned, and each team battle's outcome. Confirming that page returns to the main menu.

Right now `CoreGameSystem` stores `IsDeathMatch` as a plain auto-property, and nothing keeps it tied to the battle being played. When a battle is cleared or lost, the code goes straight to `battleEnd` unless it is a guide or a dry play, and then shows the ordinary result page or alert. A death match is run by the chat server, so sending a battle end is wrong. The flow also stops after the first team battle. The battle object now carries a `DeathMatch` reference, which `PrepareNextBattle` sets. So I can make `IsDeathMatch` derive from `_currentBattle.DeathMatch` and drop the settable flag, which could go stale across team battles.

In the clear path, `currentMode.GameClear()` runs first. After it, I branch on `IsDeathMatch` before the guide/dry-play check and start a death-match end coroutine with a win. In the lose path, a forced quit still wins and reinitialises the main scene. Otherwise a death match starts the same coroutine with a loss instead of calling `battleEnd`. I would rather put the branch here than inside `battleEnd`: the outcome comes from the seeded play and no server call should happen at all.

The coroutine records the result on the match and creates the death-match result page under `ui.drawAfter`, falling back to the core's own transform if that is missing. If `HasNextBattle` is still true, it shows the single team battle's result and waits for that observable to complete. Then it calls `PrepareNextBattle(ref _currentBattle)`, hands the new battle to `BattleManager.PrepareBattle`, and switches to the PvP scene level so the next team battle plays on a fresh battle scene. `HasNextBattle` now also stops once either side has two wins. So a 2–0 result ends after two battles, and a 1–1 result goes on to a third. When the match is over, the page receives every team battle's result and shows the match outcome. The score is given only on a win; the currency is the win or lose amount. Completing that page calls `BackToMenu`.

There are a few things to watch. The result must be recorded before `HasNextBattle` is read, otherwise the two-wins check lags by one battle. `PrepareNextBattle` replaces `_currentBattle` by reference, and the scene switch has to pick that new battle up, which probably needs a check in the scene-load path. `ui` may be null during tests, which is why the fallback parent exists. The existing death-match test that waited for the "battle_lose" alert has to change: it should now wait for exactly one result page and check that the match records a single Lose.

A new end-to-end test should build three teams, start the match, and run until the match has no next battle and its results count equals `currentBattle`. It should then pin down the Lose, Win, Win sequence, check that the final battle uses the third team, that the win object is active, and that the score and currency labels read "+ 1250" and "+ 30".